In the subscription manager, a subscription shared by several clients stops working for everyone as soon as one client unsubscribes or disconnects. The shared item should stay alive for the clients still using it, with nothing extra left running once the last client is gone. Separately, subscribing with interval 0 should answer from the manager's GetDataElements handler, not depend on GetChildDataElements being set.

Today, the unsubscribe handler and the client-removal path both take the client out of subscriptionItem.Clients. If HasClients becomes false, they also drop the item from _subscriptionItems. In both paths, though, subscriptionItem.Dispose() runs every time, even when other clients remain. So an item still listed in _subscriptionItems and still serving other clients is disposed underneath them, probably stopping its polling and its pushes. The fix is to move Dispose inside the !HasClients branch, next to the removal from _subscriptionItems, so list membership and lifetime change together. I could instead count references before disposing, but HasClients already says what is needed.

The interval-0 branch checks GetChildDataElements for null and then invokes GetDataElements. If only GetChildDataElements is wired, that call probably throws; if only GetDataElements is wired, the branch is skipped. The guard should test GetDataElements, the delegate it actually calls. Tests should subscribe two clients to the same address and have one unsubscribe or disconnect. The other should still get pushed changes, and the item should be disposed only after the last client leaves.